In the category selection page under Monitoraggio, the local variables have names that say nothing or mislead. The selected category is called `i`, the synthetic "all" entry is `r`, and the loaded list is `Lista`, which is also the name of the page's list control. The other selection pages have the same problem. I want descriptive names throughout so the code is easier to read and maintain, with no change in behaviour.

In the item handler, the page reads the model of the selected `ItemCategoriaRilievo` into a variable named `i`. It checks for Id -1, the synthetic "all" entry, and raises `CategoriaRilievoSelezionata` with null. Otherwise it pushes a `SelezionaTipoRilievo` page built from that category. `ReloadLista` loads the categories ordered by `Ordinamento` into a local called `Lista`. That local hides the page's `Lista` control inside the using block, which is the most confusing part. It then creates `r` with Id -1 and the "_tutti_" description, inserts it at position 0, and reloads `ListaCategorieRilievo`. I'll rename these to `categoria`, `categorie` and `categoriaTutti`. Italian names match the domain vocabulary already used throughout the project.

This is purely a rename. I keep the sort-then-insert order so "all" stays first, the -1 sentinel, and the null event argument. I don't add any null guard on the `as` cast. That would change behaviour, and it belongs in separate work. The same cleanup goes through the sibling pages too: the tipo-rilievo selector, the sub-vineyard and ente toolbars, the notifications and links settings, and the vineyard save. The notifications page has the same local-shadows-field problem, where the code needs `this.` to disambiguate. No test is needed beyond checking that it compiles and that the lists still show "all" first and navigate exactly as before.